The InaReqLevelFactory enum, along with its sibling factory enums, is still tied to the `pritatix` namespaces. It imports `pritatix` and `pritatix.lang`, extends `pritatix.lang.Enum`, and calls `pritatix.lang.Enum.valueOf`. The rest of the request factory code is being moved onto the `java` / `java.lang` runtime types, so these classes need to follow. The enums should derive from and resolve through the same `java.lang.Enum` base as the other factories. Otherwise the codebase keeps two incompatible enum bases and the moved code no longer lines up with these types.

Right now InaReqLevelFactory imports `pritatix` and `pritatix.lang` and declares itself as extending `pritatix.lang.Enum`. It also implements IInaReqRootFactory and the template interfaces. Its static `valueOf(string)` looks up the constant through `pritatix.lang.Enum.valueOf`, using the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. The Signature attribute already describes it as `Ljava/lang/Enum<...>`, so the metadata claims a java.lang base while the actual base class points at a different namespace. Sibling enums such as InaReqMemberFactory, InaReqFactoryClientInfo and InaBatchRequest have the same mismatch, and they also call `pritatix.lang.System2.arraycopy` and `pritatix.util` collections.

I'm swapping the namespace references instead of adding an alias that maps `pritatix` onto `java`. An alias would hide the inconsistency and leave the fully qualified references elsewhere still pointing at the old names. Because this file both imports the namespace and uses fully qualified `pritatix.lang.Enum`, both places have to change: the using directives, the base class, and the qualified name in `valueOf`. The interfaces, attributes and other method bodies stay as they are.

Other files must move in the same step, since they all share the enum base and the factory interfaces. A half-finished move would likely fail to compile, and probably any remaining `pritatix` usage in the project still needs a look. For tests, `InaReqLevelFactory.valueOf` with a known constant name should return that same instance. An unknown name should still fail the way `Enum.valueOf` normally does. The enum should also still be usable through IInaReqRootFactory.